Two local variable names in the ComfyBridge code that launches the ComfyUI backend and collects its output are misleading. The launch arguments string is called `Variables`, and the array of files found after a job is called `lastModifiedTextFile`. That array holds several files, not one. It is not ordered by modification time. In the image wait it holds .png and .webp files, not text files. Please rename both so the names say what they hold. Behaviour must not change. This is purely about making the polling and cleanup logic easier to read and review.

When the saved ComfyUI process ID is zero or the process is no longer running, the code starts the backend. It builds the command-line arguments for `main.py` into a local string named `Variables` and assigns it to `StartInfo.Arguments`. Further down, after a job is submitted, the code polls the output directory. It first looks for .txt files whose creation or last-write time is after `startTime`, then for .png and .webp files under the same rule. Each time, the results go into a `FileInfo[]` named `lastModifiedTextFile`. The first element is read (or converted to base64) and then deleted.

Neither name fits. `Variables` is not a set of variables. It is the argument string passed to the Python executable, and capitalising it like a type or property makes that less clear. `lastModifiedTextFile` is wrong in three ways. It is an array, not one file. It is a filtered set of files newer than submission, not sorted by last modification, so `[0]` is just whatever `GetFiles` returns first. And the same variable is reused for the image search, where it holds .png and .webp entries. A reader following the image path sees "TextFile" and has to check that the array was really reassigned.

I'll rename `Variables` to `arguments`, which matches the property it feeds. For the array I'll use `newFiles`, because it holds the files that appeared after `startTime`, whatever their extension. I thought about splitting it into two variables, one for the prompt text and one for the image. That is a slightly larger change to the data flow: both the waits and both deletes would need to point at the right one. One variable reused with a neutral name keeps the structure the same and fixes the confusion. I'll keep `newFileCount` as it is, since it already fits the new name.

Every reference has to move together. That covers the first scan and the scan inside the text polling loop, the `ReadAllText` and `Delete` on element zero, and both image scans. It also covers the line that sets `fileFound`, and the final `Delete` after the image has been copied. If any one is missed, the build fails, so the compiler catches gaps for me. The existing comments talk about "the first match" and ".png listed before .webp". They don't mention the old name, so they stay accurate.

Edge cases are unchanged because the logic is unchanged. The wait still spins until a match appears. After more than 900 polls it takes the stall path, and the image read still retries while `FileToBase64` returns an empty string. Element zero is still what gets consumed. One thing I won't change here: the final delete still uses the array's first element rather than `fileFound`. They point at the same file, and this task is only about names.

There is probably no test around this method, since it depends on a running backend and a real output directory. The useful check is that the project compiles and nothing else refers to these names. They are locals, so nothing outside the method can. A manual run should still pick up the prompt text file and the image, then delete both. A test, if added, should create a .txt and a .png newer than `startTime` in a temporary directory. It should then confirm that the prompt text ends up in `request.Positive` and that both files are gone afterwards.